Since the game's new-account tutorial runs in the test harness, every job test that walks into the village through the shared start session gets stuck. A fresh account's first village step puts up a tutorial touch box and blocks the menus. The first character's creation then opens a scenario conversation that sits over the HUD. Tests that only want a usable village and a leader now trip over screens they don't care about. The session's usual path should get past both, as a new player would. The tutorial's own test must still be able to stop at each screen and check it.

Today ToVillage plays the mini-game and taps through the intro. It waits for the arrival calls and the loading indicator, then closes the day's notice, and stops there. For a new account the village then shows Tutorial_8001's ScreenTutorial with its touch_box. The tutorial UI now also carries a BlockingUIObject, so its full-screen block is probably what the menus check while a step runs. Anything the test taps next, like the HUD's menu button, is then ignored. CreateCharacter has a matching problem: the first leader is followed by the village step's scenario. Its Window_BT/Button_Next has to be pressed line by line before the HUD is free.

I'll make both helpers pass these screens by default, each behind a flag, because the tutorial test needs to stop at them. That test calls ToVillage(false) and CreateCharacter(..., false) and keeps its own asserts on the touch box, the saved Tutorial_8001 and the "So you are the new adventurer, Sela." line. In ToVillage I wait up to 300 frames for the touch box, tap it if it appears, then let 30 frames pass. The step may never come, for example on an account that has already passed it, so its absence isn't a failure. I could clear the tutorial flags in the save instead, but tapping through matches the README's session and still runs the step's save path.

In CreateCharacter I loop on ScenarioUIMgr.Instance.IsActiveScenario(), tapping Button_Next with 30 frames between taps. The loop is capped at 20 lines so a scenario that never ends can't hang the test. Only the first check, and only for the first character, waits up to 300 frames for the scenario to start. Later checks wait a single frame, so later characters and the end of the scenario cost almost nothing. Job tests should still pass unchanged, and the tutorial test should still see both screens when the flags are off.